The code that asks a 16-bit bridge register for its width or its shadow value uses a control-code set and a size set private to this area. Other areas use their own sets. Every register and caller should instead share one set of codes, so callers can query any register the same way.

Today this register's Ctrl switches on (int)CrfsControl.GET_BITSPERREG and returns (int)ValueSizes.SIZE16. On (int)CrfsControl.GET_CURRENT_VALUE it reads the 16-bit shadow through GetShadow<UInt16> and boxes the ushort into data. The 8-bit, Presto-16 and Presto-64 siblings, the base bridge address, the serial ILB buffer address and the AD7417 I2C address each cast from their own enums (CrfsControl, ILB_IOCTRL, ControlCode). One caller therefore cannot query different register kinds through a single vocabulary.

I could keep the enums and add aliases, but that keeps the casts and the split. I'm moving to shared integer constants in HwMgr.IoControlCodes instead. They must be compile-time constants so they work as case labels. The size answer also comes from that shared set, so the 16-bit register reports CRFSSerial16. The shadow read itself stays the same.

The risk is callers that still pass the old enum values. Their numbers probably differ, so I need to check every Ctrl caller is migrated too. A test should confirm that the register-type code returns the 16-bit value and that the shadow-value code leaves a boxed ushort equal to the shadow in data.